The Mesh Topology component's FP output (face corner points) returns topology vertex indices. The other point-index outputs (LP, PP, PL, PF) are meant to index the Vertices output. On a mesh with welded or duplicated vertices, FP indices therefore do not match Vertices, and looking them up gives the wrong corner points. FP should index the Vertices output like LP does, so users can use all the outputs together.

Right now tree6 fills FP by calling baseMesh.Faces.GetTopologicalVertices(i) for each face. That returns topology vertex indices, three for a triangle and four for a quad. The comment on the PP loop says the outputs agree on the Vertices numbering, with LP giving the first raw vertex of each topology vertex. FP breaks that rule. When raw vertices are split along seams, topology index k is generally not raw vertex k, so indexing v with FP picks the wrong points.

The fix follows what LP already does: map each topology vertex through baseMesh.TopologyVertices.MeshVertexIndices(v)[0]. That takes the first raw vertex, which is a stable choice that agrees with LP. Corner order and count stay as GetTopologicalVertices gives them. Every topology vertex used by a face has at least one mesh vertex, so [0] is probably safe. I'll update the shared comment so it names FP alongside LP. The test should pin a known face's FP branch, for example face 1 of the seamed test mesh, which should be 1, 5, 6, 2.